Several dialog forms repeat the same four lines of window setup: fixed border, no maximize or minimize box, no taskbar entry, centred on the parent, and a client size. That copy drifts easily. The library's dialogs should share one definition of this look so they stay consistent.

In the unlicensed-participants notice, the constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, sets StartPosition to CenterParent and sets ClientSize to 420 by 320. frmLMS and frmManualAccountUpdate set the same properties and differ only in the size. I'm moving that block into one shared helper that takes the form and its client size, and each constructor calls it with its own dimensions. I'm not using a common base form class, because that would change each form's inheritance for the sake of a few property assignments.

The order within the constructor stays as it is. Text is still set first, and the control bounds are laid out after the size is fixed. The notice keeps its 420 by 320 client area, so lblMessage at 12, 12 with a width of 396 still fits. A check should confirm that each dialog still opens at its earlier client size, fixed and centred on its owner, with no taskbar button.